The UI tests each carry their own copies of the same helpers: one to pump Windows Forms messages until a condition holds, one to search a form's nested controls, and a timer-driven routine that works a modal dialog while the call that opened it blocks. The license tests and the browser form tests already duplicate these, and new tests for the program's startup message box and settings windows need them as well. I want one shared set of helpers for driving windows from tests. A wait that never finishes should fail the test with a clear timeout, not quietly carry on.

In the license tests there is a private `Pump(done, limit)` that loops on `Application.DoEvents()` with a 10 ms sleep until `done()` is true or the limit passes. When the limit passes it just returns, so a stalled background refresh only surfaces later as a confusing assertion. There is also a private `All` that flattens a form's controls into a list. The activation test builds its own `System.Windows.Forms.Timer`, finds the `LicenseActivationForm` in `Application.OpenForms`, fills the card box, clicks "激活", and then closes the form once the refusal label appears or the 30-second deadline passes. The browser form tests have their own `Find`, `Wait` and `Pump`, and the new program tests need all of these plus the timer routine for a message box.

I'm moving these into one internal static helper. It will have a recursive `Find<T>(parent, match)` that returns the first match or null, a `Wait(done)` that pumps and asserts "timed out" after 20 seconds, a `Pump(milliseconds)`, and `WhileOpen(show, act)`. `WhileOpen` starts a 50 ms timer, calls `show`, and on each tick passes every visible open form to `act` until `act` returns true. I'm choosing this over keeping per-file copies or making the activation timer a special case, because the message-box test needs the same mechanism but identifies its window by something other than its type, and a callback over all forms covers both. In the license tests, the 20-second pump becomes `Wait`, the 500 ms pump becomes `Pump(500)`, and the activation flow becomes an `act` callback. The callback ignores forms that aren't a `LicenseActivationForm`, clicks on its first visit, and on later ticks returns true only after it has recorded whether the refusal label showed and closed the form. `result` has to start initialized because it is assigned inside a lambda.

There is one behaviour shift to keep in mind. `Single()` used to throw if the form held more than one text box. `Find` takes the first one, and if nothing matches it returns null, so the test fails with a null reference instead.

The tests should still pin down the same things: exactly one `Changed` notification, and none after disposal within the 500 ms pump. The activation result and whether the refusal text was shown must keep their meaning. The browser tests' own helpers switch to the shared ones too.